Fetching resource planning entries through the web API does not work when the query runs against the database. The mapping that turns stored day start and end minutes into "HH:mm" strings calls compiled delegates inside the query expression, and the query provider cannot translate them. Planning lists and details should come back with correctly formatted DayStart and DayEnd values, and the whole mapping should run in the database query, not fail or fall back to client-side work.

Today FromDbToDto builds DayStart and DayEnd with Hhmm.Compile()(db.DayStartMinutes). Inside an expression tree that is only a call to Compile and then an invoke of the resulting delegate. An EF-style provider cannot turn that into SQL, so the projection probably throws at runtime. Hhmm is itself an expression that uses HoursOf.Compile().Invoke, so I need the helpers inlined at every level, not just at the top. LinqKit fits here: I write Hhmm.Invoke(...) and call Expand() on the lambda, which splices Hhmm's body in place of the call. It should also expand the HoursOf compile-invoke nested inside it, because LinqKit handles that pattern. I still need to confirm that the expanded tree holds no Compile call. A hand-written copy of the formatting in the projection would also work, but it would duplicate the logic and drift from the helpers. I keep the field as an Expression so callers can still pass it to Select unchanged.

The null case matters. Hhmm works on minutes.Value, so I need to check how a null DayStartMinutes comes out once it is inlined and translated. I also need to check that ToString("D2") translates at all with this provider. LinqKit must be referenced from this project. The nearby change to ResourceAllocationMapper drops an explicit expression cast on Max, probably so the call resolves to the plain overload. A test should call the planning endpoint through the web host and assert that the "HH:mm" strings come back, including a null minutes row.